The container hands events and variable changes to local consumers from pool threads. A burst can therefore arrive out of order, or several handler calls can overlap. The integration test for the flight plan manager and the VAS has to skip order checks because of this. Waypoints should reach each consumer one at a time, in the order sent, so the tests can assert that order again.

The integration test ManagerWaypointsAreFlownByTheVasAndGenerationFollows is loose today. It checks that waypoints 1 to 20 are a subset of what 010 sent, and that every CurrentWaypoint the VAS names is among the sent ones, but not their order. Its summary admits the reason: the container dispatches events on pool threads, so the first waypoints may reach the VAS out of turn. That hides real bugs. A VAS that stored waypoints in a shuffled order would still pass. The fix belongs in the container's dispatch: each local consumer gets calls serialized and in send order. Working around it in the VAS or the manager would leave every other consumer exposed to the same problem.

Once delivery is ordered, the test can be strict. The first twenty values of sent must equal 1 through 20 exactly. The distinct reached ids must form one contiguous run that starts at reached[0], since the VAS names each next waypoint in turn. The checks on the reached count (at least 3), on sent.Max() > 22, and on the "CurrentLeg R1 route" line stay as they are. The summary comment also needs rewording. In the container tests I will add a slow consumer that records the most overlapping calls it sees. It takes a burst of 200 events and 200 variable changes. The test should pin down that the values arrive as 0 to 199 in order, with never more than one call running at once.